When a player picks a value on one of the mutator toggles in the custom game setup screen, the number that actually goes into the game context can differ from the value the toggle shows. This happens whenever the settings asset lists its values out of ID order. It affects XP, ultimate charge, the two recovery durations and vehicle health. Because of it, players may get a harder or easier match than they chose. Each numeric mutator should receive exactly the value the player sees selected, whatever order the asset stores its entries in.

Right now the loop that turns toggle states into mutators handles every numeric option the same way. That covers j equal to 0, 2, 5, 6 and 7. Each one indexes `m_entryList[i].SettingValues` directly with `m_uiToggleArray[i].CurrentIndex` and passes `.Value` to `context.AddMutator`. The existing comment already admits the weak spot: this only gives the shown value if the asset stores its values in ID order. The toggles display the entries sorted by ID, so the toggle index is a position in that sorted order. Using it as an index into the raw array mixes up the two orderings. Once a designer reorders or inserts an entry in the asset, the chosen label and the applied number drift apart.

The plain fix is to resolve the toggle index against the same ordering the toggles use. I'll add a small private helper that takes a `MutatorSettingsElement` and an index. It copies `SettingValues` into a `List<SettingsValuesElement>`, sorts by `ID` with `CompareTo`, and returns the element at that index. Every numeric branch then calls it instead of indexing the raw array. The comment above the XP branch gets rewritten to say the value now matches what is shown.

There are other routes. I could sort `SettingValues` in place once when the entries load, but that changes the asset-backed data. It could also upset whatever code builds the toggle labels, which I'd need to check. Another option is caching a sorted list per entry, but that means more state to keep in sync. These mutators are gathered once when the match context is built, and the arrays are tiny, so sorting a copy on each call costs nothing that matters. A copy also leaves the source array alone. For the j == 5 and j == 6 branches, which each add two mutators from one toggle, I call the helper twice. I could hoist it into a local, but two calls keep each branch in the same shape.

Edge cases are worth a thought. If two entries share an ID, `List.Sort` is not stable, so their relative order isn't guaranteed. That only matters if the toggle-building code orders ties differently, so I should confirm IDs are unique in the assets. The sort I write has to match the toggles exactly. If the toggles sort by ID ascending with the same comparison, the positions line up. That assumption needs a look at the toggle-population code. An out-of-range `CurrentIndex` would still throw, just as it does today, so bounds behaviour doesn't change. The branches for j equal to 1, 3, 4 and 8 are outside this work. I should check whether any of them read values by index in the same way.

No other file needs to change, as long as `MutatorSettingsElement.SettingValues` is an array with `Length` and `SettingsValuesElement` has `ID` and `Value`. The existing code already relies on those.

A test should build a `MutatorSettingsElement` whose `SettingValues` are deliberately stored out of ID order. It sets the toggle to each index and asserts that the mutator added for XP, ultimate charge, both recovery pairs and vehicle health carries the value of the entry at that sorted position. It should also assert that both mutators from the shared toggles get the same value, and that an asset already in ID order behaves exactly as before.